The demo-preparation test checks that contacts are copied into the user's company, but nothing checks that a demo boat's Spanish description survives the copy unchanged. A regression there would ship unnoticed, so the test should pin the copied text exactly.

The test prepares a demo company for a user. It then asserts that the company and layout flags are set. It also checks that the prepared company has the same number of Contatto rows as the demo company, and at least one. It checks nothing about Imbarcazione, so a copied boat could lose or garble its DescrizioneSPA and the test would still pass. I want one concrete assertion on a known demo boat. I pick the one with IDDemo 1 in the prepared company and compare its DescrizioneSPA to the exact plain sentence "Crucero deportivo bien cuidado, dos camarotes."

Using Single also pins that exactly one boat with that IDDemo exists in the prepared company. I still need to confirm that the seed data really gives that boat this description. An exact string comparison is stricter than a count. I think that is the point: any transformation of the text, such as markup or encoding, should fail here. I place the check next to the contact checks, before the layout count.